When this view model needs the current user's id, it looks up the current user and falls back to 0 if there is none. Other screens use a stored RoleID setting, falling back to App.UserID. Inspections created or completed here can therefore be attributed to a different id, or to 0. The id should be resolved the same way everywhere.

Today GetCurrentUserId awaits GetCurrentUser() and returns its _id, or 0 when there is no user. The inspection-group flow builds the id inline from _dbSettingService.GetIntValue("RoleID") ?? App.UserID. The two rules disagree whenever a RoleID setting is stored, and whenever no current user object is available. In that second case the existing code records 0, which is not a real user. I'll make GetCurrentUserId return the RoleID setting when it is non-null and App.UserID otherwise. That matches the rule already used elsewhere, so callers keep their signature and simply get the consistent value. The inline copy in the other view model goes away too. Whoever needs the id there still needs a look to confirm how it obtains the value afterwards.

While here, I'm dropping UpdateInspectionHeaders. It applied a newer status to matching headers without awaiting it and moved StartedStatusDate only for Started. Sync status updates now go through SetCurrentInspectionStatus in the group view model. I still need to search the project for remaining callers before deleting it. A test should pin down two cases: a stored RoleID is returned as-is, and a null setting yields App.UserID rather than 0.